The private helper that every signature and logo builder runs when no logo path is given is called AddClosedWithLabel. It adds no closed frame or label, and its own docs say it returns the signature unchanged. Readers are misled. It needs a name that says what it really does.

Right now each builder in CorelService (text signature, "BELTENEX APP" text, grouped stroke mark, badge, imported logo) ends the same way. When preferredLogoPath is null it passes the shape, and a rotation or 0, through AddClosedWithLabel. Otherwise it returns the shape as it is. The helper's summary says it ignores rotationDegrees and returns the same object whether or not finishing succeeds, and a comment in its body says it swallows every exception. So "closed with label" describes a frame the helper never draws. I am keeping the behaviour and the signature and only renaming the helper to MarkSignatureAsVisualFinish, which fits the finishing step better. Changing what it does is out of scope.

The helper is defined in two places, one partial file and one block inside the BelteNex.Corel namespace, so both definitions need the rename. Every call site also needs it, or the build breaks. The comment in this file still speaks of a "labelled frame" and probably needs a look. A test should confirm that each builder still returns the same object for a null path and a non-null path.